The save code is hard to follow. The time-accumulation routine uses throwaway names like sec2, min2 and hr2. The inventory and gold keys are built from a hand-typed "inv_" string in several separate places, and nearly every PlayerPrefs lookup stores its key in a variable called s or s2. It is easy to mistype one inventory key and silently lose a player's items or gold. I want the save code to read clearly and build every inventory key the same way. Existing save slots must still load exactly as before.

SaveManager writes everything to PlayerPrefs under keys made of a per-slot prefix and a category string. The slot prefix is the player number plus an underscore, held in thePlayerPre. Game variables already use the shared GAMEVAR_PREFIX constant. Inventory keys are different. The save loop, the clearing loop, the load loop and the gold-adding helper each spell out "inv_item" or "inv_itemGold" by hand. All four have to agree character for character, or items saved by one path are invisible to another. Nothing enforces that today.

I want an inventory prefix constant beside GAMEVAR_PREFIX, and every inventory key built from the slot prefix, that constant and "item" plus the item name. The important constraint is that the constant must equal "inv_" exactly. Then every key string is byte-identical to what is written now, and players' existing saves keep working. Gold becomes the constant plus "itemGold", which again produces the same key. I considered a small helper method that returns the full item key. But GAMEVAR_PREFIX is already used inline by concatenation, and keeping inventory keys in the same style keeps the file consistent. I also rename every s2, and the s in the gold helper, to key, because that is what they hold.

The time code splits the elapsed restTime into seconds, minutes and hours, adds them to the parsed old time, and carries any overflow. The logic itself is fine; only the names hide it. sec2, min2 and hr2 become elapsedSec, elapsedMin and elapsedHr, and the example comment is reworded to use them. The comment's example stays accurate and should be kept: "01:59:50" plus 75 seconds gives elapsedSec 15, elapsedMin 1 and elapsedHr 0. The sums of 65 seconds and 60 minutes then carry to "02:01:05". I do not touch the carry branches themselves.

Two small readers also get tidier. The episode-number getter assigns to a local stage only to return it, so it can return the PlayerPrefs.GetInt result directly with the same default of 0. GetVariable builds a key in s and returns immediately, so I can inline the concatenation. Both keep the same key and default, so their behaviour is unchanged.

This fits a wider cleanup. In GameDataManager, readx, ass and tc become reader, asset and count. In InGameMenu, the literal 4 and 3 array sizes become BUTTON_COUNT and SLOT_COUNT. None of that affects saved data. I should still search the project for any other code that hard-codes "inv_item" against PlayerPrefs. Anything like that should probably move to the same constant so nothing drifts.

A test should pin down key compatibility above all. Save an inventory with a few items into a slot and confirm the PlayerPrefs keys are the old "N_inv_item<Name>" strings. Adding gold through the helper should update the same "N_inv_itemGold" value that the load loop then reads into the inventory. The clearing pass should zero existing item entries before a save. A second test should cover the time sum: the worked example, an elapsed time larger than an hour, and a sum that lands exactly on 60 seconds or 60 minutes. Together these show that the renames changed no arithmetic.